A fly mission in sky mode switches into the fly state, but the state never loads its data tables. These are the sky mode config, the stage data (scroll speed and bash entries) and the boss action data. The boss and stage logic therefore runs with nothing configured. The fly state should load these tables from the app's streaming assets when it initialises, and address them the way Android expects. A test should confirm that the loaded values come through.

Today the fly mission test only covers flow.Init, which registers the states and then stops at the floor prefab, followed by FlowStart, which pushes and enters the fly state. Nothing fills SkyModeConfig.Single, SkyStageData.Single or SkyBossData.Single, so the sky screen size, the stage scroll speed, the bash list and the boss attack speeds all stay empty. I want the fly state's Init to read these tables from the streaming assets. On Android the path has to be jar:file://<dataPath>!/assets/, because a plain file path does not reach into the APK. That means the read has to be a request that completes over several frames, not a synchronous file read. A synchronous read would be simpler, but it would not work against a jar URL. The loading code itself lives in other files.

In the test, flow.StateLoad(null) drives the state Inits. The boss state's Init still stops at the boss prefab, so the call throws a NullReferenceException, but the fly state's loads should already be running by then. After that I step the engine a few frames (Engine.Step(5)) and check concrete values: the sky_screen of (560, 100), a single stage config with scroll_spd 12 and one bash, and a single action whose attack speed is 600. The test data probably needs fixture tables in streaming assets with exactly those values. I'm also renaming the test and updating the file header so they say the state loads its tables.